The building info form's action that sends the player to the building shop for this building's slot still uses the shop's old form identifier. Form identifiers are being renamed to one naming scheme, so this call must follow. Otherwise the project stops building and the player can no longer reach the shop from this form.

Right now the handler resolves the scene object through `_soRef` and reads `GraphicsInfo.SlotId`. It then opens `FormType.BuildingShop` with a `BuildingShopContext.State` holding that slot id and `CurrentRobotRef = _soRef`. Most of the `FormType` renames move toward a `...Form` suffix, with `BuildingShopForm`, `LoginForm` and `RadarForm` used by the other callers, though `TroopsInfoForm` becomes `TroopsInfo`. This reference therefore has to move to `FormType.BuildingShopForm`. I could keep the old name as an alias in the enum instead. I'd rather not, because two names for one form invite drift and duplicate-value lookups. Only the identifier changes; the state passed along stays exactly as it is.

This file also gains a `using Assets.Model.Base;`. Probably something it references now lives directly in that namespace after the reshuffle. I still need to confirm exactly what.

Every other `Forms.Open(FormType.BuildingShop…)` caller has to change the same way, and the whole solution must compile. A test should check that this action still opens the building shop with this building's slot id and current robot reference.